When the server summons or dismisses a dragon (TRIEU_HOI_RONG_THAN and REMOVE_RONG_THAN), nothing happens on the client. The dragon never appears next to the player who called it. Its caller never gets the wish screen, and that screen never closes when the dragon leaves. Players should see and use the dragon-wish feature.

MessageCenter registers a long list of CMDClient handlers, ending with the pick-all-items handler. The two dragon commands are not registered, so those server messages are never dispatched. GameSocketHandler already has methods for them, GoiRongSyvazaCong and RemoveRongVisual, but their bodies are empty. They need to forward the PBIntLong to GameManager's SpawnRongVisual and RemoveRongVisual. The PBIntLong carries the dragon kind in Key and the player id in Value.

In MessageCenter the fix is just two AddHandler calls next to the other map handlers, following the same pattern as the rest. The GameManager side must handle a few edge cases. It keeps one dragon per player, so a duplicate summon is ignored. The wish popup opens only when Value is my id, and it closes on removal only for me. A removal for a player with no dragon is ignored. A test should deliver a summon for another player and check that no wish popup opens. It should then summon for me, check that the popup is active and a dragon exists, and check that removal closes the popup.